Several entries in the string table are being reorganised so that some ids are reached through differently named accessors rather than the generic GetString form. These include 4223, 4224, 4225, 1712, 1716 and 1728 in this profile, and others elsewhere. The ECU profile definitions still call the old names for those ids. Every profile that builds its PID entry list from those ids needs to point at the current accessors. The profiles must still build and still yield the same keys, transforms, formats and attribute values as before.

This profile builds a list of Protocol.PidEntry objects. Every string comes from an accessor on global::Resources.StringTable. Item19 takes its Key from id 4223 and its attribute array from 4224 and 4225, under GetString62. Several entries take their Format from 1712, 1716 or 1728. Those ids are probably no longer reachable as GetString calls under the string table's new layout. So I'm moving each call site to the accessor that now serves that id. The 4223, 4224 and 4225 group moves to the pooled accessors. The format ids 1712, 1716 and 1728 move to the GetText form. Ids that stay on the generic accessor, such as GetString62 and GetString17900, keep their current calls.

I could add forwarding GetString methods to ease the transition. That would leave two names for each id, and the profiles would drift between them. A clean switch at every call site is simpler. It is a purely mechanical edit: no Mode, Channel, Scale, Bias, Priority or BitOffset value changes, and entry order stays as it is.

The edge case I care about is that a Transform names another entry's Key. In the EcuProfiles4 files, several entries' Transforms resolve against the key of 4094 or 2960. Both sides must use the same id, so renaming only one side would be easy to get wrong. Other profiles use these ids too and need the same update, including EcuProfiles2 and the EcuProfiles4 files. Some of those also need their 20861, 21003, 21005 and 6938 call sites moved. I'll still search the whole project for any remaining old-style call on a moved id. For testing, I'd build each affected profile and compare its entries with the pre-change output: keys, transforms, formats and attribute arrays should match string for string. I'd also check that every Transform still finds a matching Key in the same list.